The left external intercostal muscle IV shows no localized name when selected, so that label is missing from the anatomy view. The lookup has a branch for "V, L" in this spot, wedged between IX and VI, where IV belongs. IV, L needs to resolve to its own text like its neighbors do.

This function maps the selected component's name string CT to a localized string from the Lang component through a long else-if chain. In the left external intercostal run, the branch after IX tests for "m intercostalis externus V, L" and assigns Muscular_UP_m_intercostalis_externus_V_L. The position in the sequence suggests it was meant to be IV. As things stand, IV, L probably matches nothing and gets no label. V, L may then be handled twice, and the first match wins. I'm changing this branch to compare against "m intercostalis externus IV, L" and assign Muscular_UP_m_intercostalis_externus_IV_L. I'm not adding a new branch, because that would leave the possible duplicate V in place.

Before I do that, I need to confirm that a separate V, L branch still exists further on, so V keeps its label. I also need to check that Lang has a Muscular_UP_m_intercostalis_externus_IV_L field that is populated in every language, and that the scene object's name matches "m intercostalis externus IV, L" exactly, including the comma and spacing. A test should select IV, L and V, L and confirm each resolves to its own string.